Across the NSX policy model wrappers, Equals compares the stored JSON text case-insensitively, but GetHashCode hashes that text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals takes the other object's ToJson output and compares it with _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets. That violates the Equals/GetHashCode contract, and HashSet or Dictionary lookups give inconsistent results. The comments next to these methods even admit the mismatch.

I could instead hash with a case-insensitive comparer. But JSON values such as ids and names are case-significant, so treating "A" and "a" as the same data is itself wrong. Switching Equals to StringComparison.Ordinal fixes both problems. The comparison is still plain text, so differences in whitespace or member order still make objects unequal, and that stays as it is. The same pattern repeats in many model files, and each one needs this fix. The comments that describe the old mismatch should go. A test should check that JSON differing only in case is unequal, and that equal objects give equal hash codes.